When a new user row is created in the configuration dataset, its yes/no fields (active, initials, phone, export flags, other site) start out unset instead of false. The doctor and studio combo boxes on the user form also don't list their tables properly. New users should start with every option off, and both combos should show their entries.

Right now the typed table's column setup adds attivo, iniziali, telefono, esporta, esppazienti, espfornitori, esprubrica and altrasede with no default value. A fresh row therefore holds DBNull in each of them. Checkboxes bound to those columns probably show an indeterminate state, and reading the typed properties probably throws, unless the null is handled. The fix I want is a default of false on each column, right where the columns are built. The alternative is filling the values in by hand wherever a row gets added, but that leaves gaps the moment some other code path creates a row. A test should create a new row and check that every one of these eight columns reads false.

The user form has its own problem. cmbMedico and cmbStudio are bound to the whole dataset, and their DisplayMember uses a "table.column" path. Binding them straight to AGENDAMEDICI and AGENDASTUDI, with plain column names, is clearer. That has to change both in the designer and in the constructor.